The shell view model stores two copies of the current message group. One copy is consumed when a page reads it, and the other stays so the app can later tell whose messages are open. The lasting copy is named only with a "2" suffix, as is its reader, so nothing in the names says it is a read that does not clear anything. Readers mistake it for a duplicate or a leftover. The names should state that role plainly, with no change in behavior.

SetGroup writes idTypeGroup, keyGroup and idSubType into two sets of fields on AppShellViewModel. GetGroup consumes the first set. The second set, _idTypeGroup2, _keyGroup2 and _idSubType2, is read by GetGroup2, which returns the three values as a tuple without clearing them. IsMessagesOpen compares GetGroup2().Item2 with the key it is given, so it still works after the page has used up the first set. The logic is fine. The trouble is that the "2" suffix says nothing about why the copy exists, and the doc comments have to make up for it.

I'll rename the set to _peekIdTypeGroup, _peekKeyGroup and _peekIdSubType, and the reader to PeekGroup. "Peek" is the usual word for reading without consuming, which is exactly the difference from GetGroup. I could also merge the two sets or turn GetGroup into a non-consuming call, but that would change what pages see, and this is meant to be only a rename. Two of the fields are auto-properties and one is a plain field. I keep those forms as they are so nothing changes beyond the names.

Everything else that touches these names has to move with them: the assignments in SetGroup, the tuple in the reader, the call in IsMessagesOpen, and the SetGroup summary that mentions GetGroup2. All of them are private or static members inside this class, so probably nothing outside it refers to them, though a project-wide search for GetGroup2 and the old field names is still worth doing. There is no new behavior to test. The useful check is that after SetGroup followed by GetGroup, IsMessagesOpen still returns true for the key that was set and false for any other key.